The code that loads the Excel function descriptions from the embedded resources never releases the ResourceReader it opens over the resource stream. The reader and its stream should be released once all entries are read, even if reading or adding an entry fails partway.

Right now the loader gets the manifest resource stream named after the assembly plus ".ExcelFunctions.resources" and wraps it in a ResourceReader. It walks each DictionaryEntry, builds an ExcelFunction from the key and value, and adds it to _dict under f.Name. The reader is never disposed, so the underlying stream stays open until finalization. It also stays open if a cast fails or _dict.Add throws on a duplicate name. Alongside this, I'm tidying similar cases elsewhere: the web response in the update check and the registry parent key.

A using block around the reader is the simplest fix and covers the exception paths. I could call Close after the loop, but that would skip cleanup whenever an exception is thrown. Disposing the ResourceReader closes the stream it wraps, so I don't need a separate using for the stream. The loop body stays the same, so the dictionary contents don't change. A test should check that the function dictionary still loads the same entries.